Two level-up tests in the slot win tests each repeat the same long setup: log in as a guest, find the server-side user, set app XP to 995 and Bars machine XP to 1995, restart, and open Bars. The copies drift apart: one sets the player's gold and the other leaves it at whatever the login gives. This fits a wider tidy-up of the test suite to remove repeated setup. The goal is one shared way to start a player one spin short of both levels, with the starting gold always stated.

Today both ASpinReachingTheNextLevelsCountsUpTheGoldBonusAndShowsTheLevelUpAndUnlockPopups and ALevelUpStoppedEarlyEndsAndTheLevelUpPopupFollows call game.LoginAsGuest(). They then look up the GameServer.UserState through UserManager.Instance.currentUser.userId, set Xp to 995 and MachineXp[101] to 1995, restart, and open "Bars(Clone)" through SlotTests.Open. The first test also sets Gold to 46, which its gold-bonus count-up depends on. The second never sets gold, so its starting balance is left implicit.

I will put this setup in a private static helper in the test class. It takes the game and a gold amount and returns the user, because the first test still needs the user afterwards. Making gold a required parameter means every caller has to state it. The first test keeps 46. For the stopped-early test I pick 100, which is probably enough to afford a spin. The test only cares about the level-up flow, not the balance. I considered a parameterless helper that uses the login's default gold, but then the first test would still need its own override. That would bring back the inconsistency I am removing. The second caller ignores the returned user, which is fine.

The XP values, the restart, and the Bars machine open stay exactly as they are, so both tests should still reach the level-up popups the same way. A test run needs to confirm that both still pass. In particular, it needs to confirm that giving the second test 100 gold does not change the level-up path it checks. No production code changes.